The "more lives" dialog misbehaves in two ways. When a player holds more than five lives, neither the "need lives" view nor the "full lives" view is shown. The refill countdown also resets at the wrong moments and the on-screen timer never ticks. Players should always see a sensible view and a live countdown.

The dialog reads the lives total and toggles `_livesNeededObject` on `lives < heartOffset` and `_fullLivesObject` on `lives == heartOffset`. Any total above 5 matches neither condition, so both objects stay hidden. Switching the full check to `>=` makes the two conditions cover every integer. In `Update`, the code checks `_endTime.Subtract(DateTime.Now).Seconds`, but `Seconds` is only the seconds part of the TimeSpan. It reads zero at every whole-minute boundary, so `_endTime` gets pushed forward early, again and again. `TotalSeconds` gives the real remaining time, and `<= 0` then fires only once the end time has passed.

`Update` also never refreshes the label, so I call `UpdateLivesTimer()` every frame after the reset check. That method's body still needs a look to confirm it is cheap and works off `_endTime`. Tests should cover lives counts of 4, 5 and 6 showing exactly one object, and a remaining time of 2:00 not triggering a reset.